The wrapper around the Windows job object that ties the remoted child process's lifetime to ours is named `ProcessJobHandle`. That name reads like a plain handle type and hides that it represents a whole job. It should carry a clearer name throughout the codebase, with no change in behaviour for the execution manager.

Right now `ExecutionManager` keeps an `m_RemotedProcJunction` field of type `ProcessJobHandle`. When it launches a remoted process, it builds a new one with `true` and an array holding just that process. It swaps the new one in with `Interlocked.Exchange` and only then disposes the old one, so some job is always installed. `Dispose` reads the field and disposes whatever is there. The behaviour is fine; the type name is the problem, since this thing is a job object in its own right.

I'm renaming the type to `JobObject` rather than adding an alias or a subclass, so only one name exists for it. In this file that means updating the field, the local in the exchange, and the local in `Dispose`. The constructor arguments and the swap-then-dispose order stay exactly as they are. The class declaration itself and any other call sites probably need the same rename, and I still need to search for them. Nothing new to test here beyond a successful build and the existing tests still passing.